The server has no shared definition of the connection schemes that mean "use the internal GNSS receiver", so nothing can tell whether a client is connecting to the built-in receiver. The wrapper creation also still uses the static ShareableWrapperFactory.Create call, which no longer fits the factory. The server needs to build again against the updated PacificBay libraries.

Today GNSSEngineManager builds its shared receiver wrapper through a static ShareableWrapperFactory.Create call. It has no constant for the schemes of the internal GNSS receiver's connections, the ones InternalGNSSConnectionFactory handles. I add two public constants: InternalSerialScheme, set to "internal", and VirtualSerialScheme, set to "int". Any code that needs to recognise a client of the internal GNSS can then compare against one shared value instead of repeating string literals. The factory call becomes an instance call, new ShareableWrapperFactory().Create, with the same arguments as before. I should still check whether the factory keeps any state worth reusing across calls.

The same update touches other files. Several get namespace-scoped using directives. Enum members are renamed: ConnectFailedReason becomes FailedToOpen, FailedToConnect and TimeoutOccurred; MultiHz1 becomes OneHz; DesiredByClient becomes Normal. A test should confirm that a shared wrapper is still created and that its event handlers are attached. If the schemes are later matched, a test should also pin down how case and an exact "int" match are handled.